The SGS coordinate text written and read between simulation steps is formatted and parsed with the machine's current culture. On locales that use a comma as the decimal separator, this comma-separated data gets misread and coordinates come back wrong or as zero. Results must not depend on regional settings.

In this file the point-reading loop takes each line from `file.ReadString()`, splits it on commas, and parses the first three fields into x, y and z with plain `double.TryParse`. That call uses the current culture. On a locale where the decimal separator is a comma, a value like "12.5" does not parse as intended. Any writer that formats with such a culture also puts commas inside the numbers, which breaks the split itself. A failed TryParse silently leaves 0, so each point maps to the wrong block IJK with no error raised.

I'll parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float` so that signs, decimals and exponents are accepted. Parsing is only half the fix. The coordinate step elsewhere writes XC,YC,ZC with `ToString()`, and it needs `ToString(CultureInfo.InvariantCulture)`. The sibling readers of those files need the same parse change. I should still check whatever produces this point file, to make sure it also writes invariant output. A test should run the point mapping under a comma-decimal culture such as de-DE and check that the block indices match what the invariant culture gives.